The lookup table helpers in the rules engine client hold the copied dataset in a local named testDataSet, which reads like leftover test scaffolding in production code. Give these locals, and similarly misleading names nearby, names that say what they hold, so readers aren't misled.

Both LookupTable overloads fetch the cached set from RISDataStore.getInstance() via getLookupTable(lookupSet). They call Copy() so callers can change the result without touching the shared cache. One overload returns Tables[0]. The other returns Tables[tableName], which gives null when the named table is absent. The local is called testDataSet, but nothing here is a test. Renaming it to lookupDataSet matches the lookupSet parameter and the lookupData instance it comes from. I only rename. The Copy() call, the indexing and the null-on-missing behaviour stay as they are, because callers depend on them.

The same cleanup belongs in the related client code. There, a join variable Group2 becomes userGroup, and the loop variables spsrequestedProcedure and ppsrequestedProcedure become spsItem and ppsItem, since they iterate SPS_ITEM and PPS_ITEM rows. The behaviour is unchanged, so existing tests should simply still pass. A useful check is that changing a returned table leaves a second lookup unaffected.